The test harness's hook for stored settings only changes values in memory. It never gives the program a real earlier run to start from. Tests such as starting with a stored wrong key need those values written to the test registry, so the program reads them at startup as it would on a device.

Right now the Board constructor deletes the Yukon registry tree and re-runs the Settings type initializer. It then calls storeSettings, which only assigns static fields. Nothing reaches the registry. The program's own startup probably loads settings from the registry, so those values are overwritten or bypass the load path. A test like AStoredWrongKeyStartsTheTrial then checks in-memory state, not what a stored configuration does.

So when a hook is given, I call Settings.LoadSettings first, then the hook, then Settings.SaveSettings. Loading first makes the save write a complete set, with defaults for anything the hook leaves alone. Afterwards I re-run the type initializer so startup reads everything back from the registry. I use LoadSettings and SaveSettings rather than writing registry values by hand, so the stored format stays owned by Settings. The key probably goes through the device ID, which the exit test relies on. With a null hook, nothing is written and the first-start behaviour stays. The summary comment needs rewording to say the registry holds exactly what storeSettings sets. A test should pin that a stored wrong key brings up the trial: buttons disabled except config, features reset, and the activation message shown.